The helper class for working-area files and folders is still called `zTuZ`. The name says nothing about its purpose, so call sites that check for, remove or create files are hard to read. The class should carry a descriptive name everywhere it is used. Behaviour must stay exactly the same: the same checks, removals and error handling.

In this exporter, before each output file is written, `zTuZ.IsExist` checks whether a stale file already exists at `folderPath` plus the name plus `fileExtension`. If one does, `zTuZ.RemoveFile` tries to delete it. When deletion fails, the code shows error 1020090000/1020090003, calls `pVectorPageInfo.RemoveAll()` and stops. There are two such spots: one for a new main file, and one for the last page of a sub-folder file, which is only reached when `lastPage` is true. A global alias `FileUtil = zTuZ` already exists, but it hides the real class rather than naming it. I am renaming the class itself to `FileUtil` and dropping that alias. The other alias, `OZCFile`, then points at `FileUtil`. Call sites have to name the class directly, so every `zTuZ` reference in the project gets updated.

This is purely a rename. The order of the existence check and the removal stays the same, as do the `lastPage` guard, the error codes and the early cleanup. Other usings such as `OZFile = zTuZ` need retargeting too. The real test is a clean build with no remaining `zTuZ` references. Existing export tests, where a pre-existing file is and is not removable, should still pass.